The Helios configuration form no longer builds against the current ixdevio library. The enums it uses for log severity, diagnostic mode, ILDA analysis mode, ILDA file type and show entry type have renamed members. The lorvitroMessages import also no longer resolves the way the form expects. The form should compile again and behave as before: the same log calls at matching severity levels, the same analysis options from the checkboxes, correct routing between multi-file and single-file ILDA entries, and new Helios entries created with the right entry type. The scene, device and show forms need the same update.

The form is a consumer of ixdevio. Every log call except the `logger.Logit(message, responsereq)` overload passes an `eSeverity` value, usually `debug`, plus a few `warning` and `Error` calls. `helios_init` and `logger_init` default their diagnostic mode to `eDiagMode.normal`. `ButtonAnalyze_Click` builds an `AnalysisMode` flag set from `none`, `FrameSummary`, `FileSummary`, `Notes`, `Recommendations` and `Apply`, and the diagnostic path calls `Analyze` with `AnalysisMode.Diagnostics`. ILDA routing compares `ILDAType` with `eILDAType.ILDAMultiFile`, and a new Helios entry is built with `eEntryType.heliosentryfile`. The library now names these members differently, so none of these references resolve.

I need a mapping for each member, not only new spellings. For severity, `warning` becomes `msWarn` and `Error` becomes `msError`. I find no debug-level member, so `debug` becomes `msInfo`, the same choice the show form makes for its DMX messages. The result is that messages this form used to mark as debug now log as info, whatever the logger does with that level. I accept this rather than invent a level the library does not offer. `eDiagMode.normal` becomes `dmNormal`. The analysis flags become `amNone`, `amFrameSummary`, `amFileSummary`, `amNotes`, `amRecommends` and `amApply`. `Diagnostics` has no direct counterpart, so I use `amAll`. I still need to check in the library whether `amAll` includes `amApply`. If it does, the diagnostic run could change the Helios settings before `Optimize`, and the old value probably did not do that. For ILDA types I use `Multi` and `[Single]`. `Single` is a VB keyword, so it needs brackets. For the entry type I use `eEntryType.Helios`, which matches the frmScene change where `Helios` replaces `heliosindividuals`.

The import needs care. `Imports ixdevio.lorvitroMessages` probably clashes now, because `lorvitroMessages` is used here as a type in the `logit(stack As lorvitroMessages)` overload and in the `Messages` handler. I replace it with an alias, `lorvitroMessage = ixdevio.lorvitroMessages.lorvitroMessage`, so the short name still points at the message class. I keep the existing `Imports ixdevio.lorvitroMessages.lorvitroMessage`, which is what brings `eSeverity` into scope without qualification. The other option is to fully qualify every `eSeverity` use. That would touch far more lines for no gain, and the sibling forms use the same alias.

Some logic must not change. The `cball` checkbox still turns on the four report modes and never Apply. Apply still comes only from `cbapply`. Anything other than `Multi` still falls through to the single-file lookup in both `ButtonAnalyze_Click` and the config loader. The teardown order stays the same: Helios first, then the logger. The global exception path still logs twice at error level and saves before exiting.

The change spans several forms. frmScene and frmdevice need the same alias import and renamed members, and the DMX part of frmShow needs the renamed members. Their old values (`eDiagMode.Error`, `Debugging`, severities `Information`, `Notification`, `Severe`) map to `dmNormal`, `dmVerbose`, `msInfo` and `msError`. After the edit I should search the solution for any remaining old member names.

For testing, the first check is that the solution compiles. After that, a test should check three things. The analysis mode built from each checkbox combination should contain exactly the expected flags, with `cball` never setting `amApply`. A `Multi` Helios file should resolve through `GetILDAMultiEntry` and anything else through `GetILDASingleEntry`. A new entry from `newentity` should have type `eEntryType.Helios`. I would also confirm that the warning logged when a setting value changes still arrives at warning level.